Tread depth analysis has three faults. A tread region that touches column 0 crashes with an index-out-of-range error. The scans that walk down a column and right along a row stop too early when the starting cell is deep in the image, so tread cells near the bottom or right edge are missed. The rebuilt mask also gets swapped in partway through processing instead of once at the end. Analysis needs to finish without crashing and cover the whole image.

When a marked cell is found at column j, the left search starts at j - 1 and loops while MaskData.data[i][indx_left] > 0. The loop breaks when the index reaches 0 or below, but the condition reads the array before any bound is checked. So if j is 0, indx_left starts at -1 and the first read throws. The right search has the same shape against MaskData.cols. I put a bound check at the front of each loop condition so short-circuiting skips the read. I keep the existing in-loop breaks because they still decide where the search stops. Later, the down-column scan uses lastRow = DepthsData.rows - i - 1, and the right scan uses lstLimit = DepthsData.cols - j - 1. Both subtract the current position from a limit that the loop counter, which starts after that position, already compares against. The scan range therefore shrinks as i or j grows and is empty past the midpoint. The limits should be rows - 1 and cols - 1.

MaskData = nMatDepthData currently runs inside the outer loop. That replaces the mask while later iterations may still be reading it, so I move it to after the loops. A test should cover a tag at column 0 and at the last column, and check that cells near the bottom-right are reached. It should also show that the mask is replaced only once.